Prompt colors in `FightUIInterface.ShowPromptText` calls are passed as bare integers (2, 1). Call sites should name the color they mean, so readers can tell that the item-unusable tips are red and the cheat-task messages are white, and numbering mistakes are easier to spot.

When an item cannot be used, `ItemManager` calls `FightUIInterface.ShowPromptText` with the message, the literal 2 and a 3.0f duration. This happens in the Equip case and in the Medicine, Attribute, AttackItem and SkillBook cases. The 2 is a color index, but nothing at the call site says so. The cheat task code does the same thing with a 1. I want the intent written at each call through the `ColorStyle` enum: `ColorStyle.Red` for 2 and `ColorStyle.White` for 1.

I cast with `(int)` rather than changing `ShowPromptText` to take a `ColorStyle`. That keeps the method signature and any other callers as they are. Changing the signature would be cleaner, but it reaches further. I still need to check that `ColorStyle.Red` really has the value 2 and `White` the value 1. Otherwise on-screen colors would shift without any error. A test, or even a quick check, should assert those enum values so the displayed colors stay exactly as they are today.